When the player watches a rewarded ad from the skin tip panel and closes it without earning the reward, the background music stays paused. It should resume whenever the ad closes, rewarded or not, so the game doesn't go silent after a skipped ad.

The ad-closed callback in KXPS_SkinTipPanel calls KXPS_MusicMgr.StartBgMusic only inside the isReward branch. It does this after unlocking the gun or scene skin, hiding the grid item's lock child and choosing the skin, just before deactivating the panel. StartBgMusic just unpauses the background AudioSource. The music was probably paused through StopBgMusic before the ad showed. So when the player closes the ad early, isReward is false, nothing unpauses the source, and the music stays silent until something else restarts it.

The fix is to move the unpause to the top of the callback, ahead of the isReward check, so every close resumes music. Placing it before the branch also keeps it out of both skin-type paths. Unpausing a source that isn't paused does no harm. A test should close the ad with isReward false and assert the bg source is playing again. It should also check that the rewarded path still unlocks the skin and hides the panel.